The loose Administration PreferenceManagement client can call the 2007-06, 2008-06, 2011-05 and 2012-09 operations, but not the newer RefreshPreferences2 operation from the 2020-12 release. Callers who want preferences re-read from the server, optionally with their descriptions, have no way to reach that operation through the service object they already get from the connection. The service should expose RefreshPreferences2 with a list of preference names and a flag for including descriptions. It should return the same GetPreferencesResponse shape that callers already handle, and it should go over the REST binding like every other operation.

Today the abstract PreferenceManagementService implements four versioned interfaces: 2007_06, 2008_06, 2011_05 and 2012_09. Its operations are virtual methods that throw NotImplementedException. The REST binding stub overrides each one. Each override pushes a request id, packs the arguments into an object array, and calls restSender.Invoke2 with a port name, the operation name and the interface type. It casts the result and pops the request id in a finally block. The stub keeps a pair of static readonly fields per release, a port-name string and an interface Type, for example PREFERENCEMANAGEMENT_201209_PORT_NAME with "Administration-2012-09-PreferenceManagement". The 2020-12 release is missing from this list, so RefreshPreferences2 cannot be called at all.

I'll follow the existing pattern and not invent a new one. The service class also needs to implement the 2020_12 PreferenceManagement interface. I then add RefreshPreferences2(string[] PreferenceNames, bool IncludePreferenceDescriptions) to the base class as a virtual method that throws NotImplementedException, like its siblings. The stub gets new 202012 port-name and interface fields, with the port string "Administration-2020-12-PreferenceManagement" matching the naming of the earlier releases. The return type stays the 2012_09 GetPreferencesResponse. The new interface probably declares it that way, and callers can reuse their existing response handling. The alternative would be a separate service class for the 2020-12 release, but that would break the code's stated rule that one class implements every versioned interface so one object exposes all operations. That rule comes from the class summary, which still says "all four versioned interfaces" and is now out of date. I should update that wording while I'm there. I could make the base method abstract, but the other operations in this class are virtual and throw, so I keep them consistent. The IRM service in this same release declares its new methods abstract, so the two files will differ there.

The edge cases are mostly about the plumbing. The argument array must carry both parameters in declared order so Invoke2 serializes them against the right interface. The request id has to be popped even when Invoke2 throws, which the try/finally handles. The cast must be to the 2012_09 response type, not a 2020_12 one. A null or empty name array is passed through as is. What the server does with it is its own business.

Besides this file, the 2020_12 PreferenceManagement interface type has to exist with a matching signature, otherwise the implements list will not compile. Related updates go along with it: the internal PreferenceManagement service gains a 2018-06 port for DeletePreferenceCategories, internal UserManagement gains a 2019-06 port for GetGroupRoleViewModelRows, and IRM gains 2018-11 session-ticket operations. They all follow the same stub pattern.

A test should run against the local test server used by the service client tests. It should get the service from a connection, call RefreshPreferences2 with a couple of names and the description flag, and check three things: the request reaches the 2020-12 Administration PreferenceManagement port under the operation name "RefreshPreferences2", both arguments arrive, and the reply comes back as a GetPreferencesResponse. A second check should confirm that a server error surfaces as an exception and does not leave the request-id stack unbalanced.